The chart drawing code repeats bare magic numbers in many files. The 55 px width of the Y-axis scale column appears in tooltip and axis geometry, and 98765.43 is used as a "no value" marker, sometimes written as a different double literal. These should each come from one named definition, so they stay consistent and the meaning is clear.

In this file, the tooltip arrow for a scale region puts its two front points at the region's left bound plus 55 minus 1. That is the right edge of the 55 px scale column, the same edge the axis drawing code uses for its parallelogram and 3D ticks. A separate 55 sets the 45° arrow depth, through xFlecheLength and yFlecheLength. That 55 is an arrow size and not the column width, so I leave it alone. I only replace the 55 that marks the column edge, using GraphicModule.ECHELLE_WIDTH. If the scale width changes later, the tooltip will still line up with the axis.

The same swap goes into the axis rendering code. The 98765.43 marker becomes GraphicModule.VALEUR_NULLE in GetValueAt, in the interpolation check, in the theoretical-value skip and in the axis min/max logic, where the double literal 98765.429687500 is also replaced. Pixel output should stay the same. A test should check that tooltip polygon coordinates are unchanged and that missing points are still detected and interpolated.